Edge curves with missing adjacent faces crash the code. Building the debug or display string throws when an edge has no parents. The parallel-face check dereferences a null face when both parent indices point to the same face. Both should degrade gracefully instead of throwing.

The string override formats the curve type, the start and end point indices, ShellIndex and Parents.Length. If Parents is null, reading Length throws. That happens exactly when someone is inspecting a malformed edge, so the debugger display or a log line fails. Reporting zero parents via a null-conditional with a fallback keeps the message informative without throwing.

In the parallel-faces check I look up fi and fj either from faces or from surfaces[ShellIndex - 1]. A null check on them already exists, but it sits after the ii == jj branch. That branch calls fi.Surface.GetType(), so when both parents name the same missing face it throws before the guard is reached. Moving the existing guard ahead of that branch covers both paths. It keeps the current answer of true for a missing face rather than inventing a new result. The guard does not cover a null Parents array or fewer than two parent entries in this method, and that probably deserves a separate look. Tests should cover three cases: the string override on an edge with null Parents, the check with ii == jj and a null face, and a normal planar same-face case that still returns true.